The manager's member for the signed-in user's profile is spelled `userinfo`, which breaks the camel-case convention used by its neighbours (`teamMan`, `combatMan`). The member is being renamed to `userInfo`, so every reader has to follow or the project will not compile. The match-record screen reads it three times: in the saved file name and in both leaderboard self-highlight checks. After the rename, behaviour must stay exactly the same.

The racing result screen reads `GameController.manager.userinfo.id` in three places. It uses it for the "MatchRecord_" file name, which is stamped to the second. It uses it to find the player among the later `rank.items` so the self row can be shown. It also uses it to call `SetSelf` on a visible row that belongs to the player. With the member named `userInfo`, these reads no longer resolve. The new spelling also lines up with the manager's other members. I could keep a `userinfo` alias property, but that would leave two names for one object. The rename is mechanical, so it is simpler to update every caller.

This file only needs the three identifier swaps. The id, the formatting with "0", and the comparisons all stay as they are. The same rename has to reach the training session, personal settings, icon item, tab page and room detail code, and probably other callers too. A project-wide search for `userinfo` needs to come back empty before building. I do not expect behaviour to change, so the checks are a clean compile, a match-record file name that still carries the user id, and a leaderboard that still highlights the player's own row.